Talent cards cannot take an attribute straight from its attribute table row; callers must build and initialise the matching class by hand. Also, a card copied for a fight shares attribute objects with the role's card, so a level change, counter or cooldown on one shows up on the other. Cards should read attributes from table rows, and fight copies should keep their own state.

Today `TalentCard.Copy` copies the item values and then puts the same `m_Attributes` instances into the new card. Both cards point at one attribute object. If the role's card levels up during a fight, the fight's attribute changes too, and the fight's counters end up on the role's card. I want a card to build an attribute from an `ItemAttributeConfig`. It asks `AttributeCreator` for the class its `AttributeId` names, stores the row on the attribute, and calls `Init` with the row's parameters and level additions. If a list is null it gets an empty list. A null row, or an id that no class answers, returns null and adds nothing.

With the row kept on the attribute, `Copy` can rebuild each such attribute fresh. Attributes with no row are still shared, because there is nothing to rebuild them from. The copy then calls `RefreshAttributeLevel`, so the new attributes match the card's level. The base attribute class needs a `Config` property. A test should check that values at level 3 include the level additions. It should also check that dropping the original card to level 1 after copying leaves the copy's distinct instance unchanged.